Three editor bugs need fixing. First, pressing C to load a level leaves the previous strip and ring graphics in the scene, so the old objects sit on top of the reloaded ones. Second, pressing X to clear rings breaks the editor: a second X or a save with Z afterwards fails. Third, a drag can turn onto the other layer at a cell where that layer is already occupied, which produces an overlapping strip. After the fix, loading should fully replace the old graphics, X then X then Z should work, and such turns should end the drag.

The rings problem is the simplest. RemoveRings destroys each ring's graphics and then sets Rings to null. The comment there assumes null is fine because Update and CreateRing accept it. But RemoveRings itself loops over Rings.Length, so a second X fails. Saving probably walks Rings too. The C handler would also break if I read the old rings there. I will set Rings to an empty array instead of null, so every caller can loop over it safely. CreateRing can keep its null check, and I will reword its comment so it no longer mentions RemoveRings.

On load, gameSaveLoad.Load replaces strips and Rings through ref, and then CreateStripGraphic and UpdateMap rebuild. Nothing tears down what was there before. I will keep a reference to the old Rings before loading and call DestroyGraphics on each afterwards. I will also call RemoveStripGraphic before CreateStripGraphic. Because Rings can no longer be null, oldRings is safe even straight after an X.

In MouseTracker, a horizontal step adds an element on the lower layer and a vertical step adds one on the upper layer. Each step only checks the target cell. When the last element is on the upper layer and the drag turns horizontal, the new lower-layer segment starts at the current cell, whose lower layer may already be filled. So I also require that MapCollision(prevX, prevY, false) is clear whenever the last element's layer is true. The vertical case mirrors this: if the last element is on the lower layer, the current cell's upper layer must be free. Continuing straight on the same layer needs no extra check.

The tests should pin down three things. X, X, Z should leave Rings empty with no Ring(Clone) objects in the scene. After C, the TopRed and ring objects should be new instances. A yellow strip dragged down from (6,0) and then right at (6,1), where red lies below, should stop at yellow@6,1t.